The test that Api.ashx dispatches a mode to its JSON method only passes because no configuration database exists, so it falls back to the default en-US profile. Several other tests across the suite depend on services or a licence server being absent. I want the dispatch test to show that the mode picks the right method among overloads and that each parameter is read from the request by name, using a result that does not depend on the environment. Tests that only prove a service is missing should go.

At present Api_mode_is_dispatched_to_its_json_method sends MODE=LoadEnterprisePreferences, invokes LOADENTERPRISEPREFERENCES and checks only that the serialized result contains "CultureCode":"en-US". That says little about dispatch and a lot about the machine it runs on. Licence_check_refuses_without_a_licence_from_the_licence_server is similar: its expected ERR_NOLICENSE from ExplorerFacade.CheckUserLicensesValidity(true) holds only because nothing answers. The Meridian360, site-cache, comments and explorer-security suites have the same kind of tests, and I am dropping those too.

I'll use PING instead. It is one of two overloads of WebConfigApi.LoadBrowserConfig, and the other answers LOAD_BROWSER_AGENT_CONFIG, so a correct answer proves the mode chose the method rather than the method name. The request carries MODE=PING&BROWSER=html&VALUE=42. The reply echoes the signed-in user and VALUE, so an exact comparison against {"SCRUsername":"carol","SCRValue":"42"} checks that parameters bind by name. Sending BROWSER as well probably checks that an extra query field does not mislead the choice. PING needs a signed-in user, so I set ctx.User to a GenericPrincipal for "carol" in BUILTIN\Administrators, which needs System.Security.Principal. This covers what Meridian360Tests' WebConfigApi_answers_a_ping_with_the_signed_in_user did, so that test and its NewRequest/Invoke helpers leave that file.

I still need to confirm that this file's NewRequest returns the HttpContext it installs, since I assign User on it. After dropping the licence test, the LicenseException and ExplorerClientErrorCodes imports may be unused here, which I should check. The other remaining security test, UNREGISTERCLUSTER throwing SecurityException, stays as it is.